The button controller scripts set up their label and button rectangles from Screen.width inside field initializers, so the screen size is read while the component is being constructed. Unity does not allow Screen.width to be read from a MonoBehaviour constructor or field initializer: it reports an error and the value may be unreliable. The food-menu controller and its sibling controllers should read the screen width at a point where Unity permits it. The layout must stay the same: a label centred near the top and a column of buttons at the left edge.

Right now mLabel and the five mButtonNumero rectangles (Desayuno, Almuerzo, Onces, Picante, Dulce) are built in field initializers. Those run when Unity constructs the MonoBehaviour, and reading Screen.width there is the problem. The button rectangles compute Screen.width - (Screen.width - 10), which always comes to 10, but they still read the property. The label's x does depend on the width: (Screen.width / 2) - 150. So the label is where a wrong value would show up.

I'll keep the fields but declare them without initializers, and assign all six rectangles at the top of Start, using the same expressions and the same y values (30, 100, 170, 240, 310) and sizes. Start runs before the first frame, which makes it the natural place already used for setup here. Awake would also work. Start keeps the screen reads next to the TrackableBehaviour registration, and nothing earlier needs the rectangles. Until Start runs they are zero-sized Rects. That should not matter, because the buttons only appear once mShowGUIButton is set by a tracking event, and the handler is registered later in Start. Whether mLabel is drawn before Start still needs a check in OnGUI. The doc comment must now say the width is read once in Start. It is still a single read, so resizing and rotation still do not update the layout.

The same pattern appears in BotonControllerPreguntas, Preguntas2, Saludos, Saludos2 and Pronombres. They get the identical change. Other scripts probably need a look for the same initializer. A test should instantiate the component without any Screen-access error being logged. After Start it should assert that mLabel.x equals Screen.width / 2 - 150 and that every button sits at x = 10 at the expected y.